In GameManager's local-notification handling, the notification's alert text is stored in a variable named `id`, which misleads readers into thinking it is an identifier rather than localized message text. Rename it so the code's intent, and its fragility, are clear. Behaviour must not change.

When the app is opened from a local notification, GameManager reads notification["alertBody"] as a string. It compares that string against three localized messages: bag full, all procs done, all foods sold. It then calls SceneManager.Instance.Screen with MAP, PROC or SHOP. The variable holding the alert text is called `id`, but it is not an identifier. It is the user-facing body text, and matching works only because the same Localization lookup produced it. Calling it `id` hides that the routing depends on localized strings matching exactly. If the language changes between scheduling and tapping, or a translation is edited, no branch matches and nothing happens.

I'm only renaming it to `body`, in line with the renames happening elsewhere, such as Global.L's parameter becoming `key`. Switching to a real identifier in the notification payload would be a real fix. But it would touch the scheduling code, which still needs a look. The three branches and their order stay the same. A test should confirm each of the three localized bodies still opens its matching scene, and that an unknown body opens none.